The report classes still wrap and rethrow their exceptions through the old VSTLError helper. The project's shared error-wrapping routine is now exposed as LANVOVEXError, and callers should go through it so that error handling stays consistent across the codebase. In this report class, the catch blocks in GetServiceTaxOther, UpdateDatatableForStaxOther, GetCreditBalanceInLoanAndAdvance, GetAcWithChequebookandinterbranch and GetGLPLBankWiseBalance should use it. They should keep passing the same method name, g_modName and flag, so callers see the same wrapped exception as before. The same move is wanted in the other report and society classes.

Each function in this part of clsReport5 catches any Exception and throws the result of VSTLError(ex, "<method name>", g_modName, True). The method name string and module name identify where the failure happened. The need is a rename of the helper those calls go through. The shared routine is now meant to be called as LANVOVEXError. Other classes such as clsReport4, clsSociety, ClsReport1 and ClsReportHO move to the same name, some through the basGen-qualified form. A half-done switch would leave the codebase using two names for one behaviour.

I keep the change to swapping the helper name at every call site. Each call keeps its exact arguments, so the method labels and g_modName stay as they are. I won't restructure the catch blocks or add new handling, because the goal is identical runtime behaviour under the new name. The Finally block in GetAcWithChequebookandinterbranch, which sets dtRecord to Nothing, still runs as before. One comment in GetGLPLBankWiseBalance names the helper. It explains that the header text-object assignment has no inner Try, so a missing text object falls into the outer catch. That comment should be updated to name LANVOVEXError so it doesn't point to a stale name.

I still need to confirm that LANVOVEXError exists, probably in basGen, with the same signature and return type as VSTLError. If it doesn't, every Throw here fails to compile. I also need to decide whether VSTLError stays as an alias for anything I miss; a project-wide search for remaining VSTLError references is needed. A test should force an exception in one of these functions and check two things: the rethrown exception still carries the method name and g_modName, and it matches what the old helper produced.